Driving the machine left has no top speed: it keeps accelerating for as long as the player tilts, while driving right levels off at the jet's limit of 800 a second. Left and right should share the same cap, so that steering is symmetric and predictable.

While tracking, the horizontal velocity is updated each frame as the old vector.x plus axisHorizontal times the fast multiplier, speed and Time.deltaTime. That sum is passed through Mathf.Min against UPGRADES["speed_fly"]. Min only bounds the value from above. A negative tilt therefore pushes vector.x ever more negative with nothing to stop it, and only rightward motion is capped. I'll replace it with Mathf.Clamp between the negative and positive speed_fly, so both directions use the same upgrade value. Separate checks for each sign would work too, but Clamp keeps the single expression. The small-speed check that zeroes gravityScale uses Mathf.Abs, so it already treats both directions alike.

The DriveTests case already covers driving right. I'll extend it by moving the machine to x 1900, probably to leave room on the left. Then I tilt at -0.6 for three seconds, long enough to reach top speed, and sample again half a second later. The distance covered in that last half second should be about 400, held between 390 and 410 to allow for frame timing.